Currency updates and challenge rewards each pass the same bare numeric literal with their event arguments, and it is copied across gameplay and challenge code. If the expected value ever changes, every copy must be found and edited by hand, and a missed one silently breaks reward delivery. The value should come from one shared, named source.

Right now the first-launch grant (guarded by PlayerPrefs "PPFirstTime") and the level-complete reward both notify "UpdateCurrency" with a GameEventArgs carrying a currency value (StartCurrency, or the new total currencyCount + levelCompleteReward) plus the literal 492876847. The challenge module does the same for "RewardTotalCurrency" and "RewardTotal"+rewardID. Listeners probably compare that second argument against an expected value, so the copies have to stay identical. Nothing ties them together except that someone typed the same digits each time.

I'll point every sender at a single constant on Stat, Stat.RewardCode, and keep the amounts, event names and surrounding logic exactly as they are. Stat is a natural home because the receiving side already deals with stats. The constant probably needs to be declared there if it isn't already. The listener should use that same constant too. Otherwise the value still lives in two places. I also need to search the project for any other occurrence of 492876847 so none is left behind. A test should check that a level-complete reward and a first-open grant still change Player.Instance.currencyCount by the expected amount, and that challenge rewards still reach their listeners.